The hero detail screen has a talent tab, but in the player build it cannot be used. Its list has no rows to show, and the dialogs for adding or changing a talent are never set up, so a player cannot add, level up or swap talents. Once a hero qualifies, the tab should list its talent slots. Tapping a slot should open the add or change dialog with its choices, and after the cost is confirmed the hero's battle instance should carry the chosen talent. The screens should refresh after every change.

Right now the hero detail prefab setup attaches a plain `HeroDetailTalent` to "HeroDetailTab_Talent" and wires nothing under it. The skill tab gets its children prepared, its `UISkillListItems`, but the talent tab's list has no scroll rect and no row template. Its first "UiTalentListItem" row carries no behaviour. Neither "prefabs/dialog/DialogTalentAdd" nor "prefabs/dialog/DialogTalentChange" is registered, so opening either dialog has nothing usable behind it.

The tab is a list that builds its rows from its first one. So I add a `UIScrollRect` to the tab, give the first "UiTalentListItem" under its content a `UiTalentListItem`, and only then attach `HeroDetailTalent`. I attach it through `Authored`, not `Add`, so that it probably picks up the scroll rect and row as if they had been set in the prefab. The two dialogs have the same shape as DialogChangeEquipment: a `ContextHolder`, the controller, and "Items" rows bound to the context. I put that in one small generic helper rather than writing the same lambda twice.

A few things need to change alongside this. The player config must turn `Talent` on. `HirableHeroData.SetTalent` must also call `OnDataChanged`, otherwise the row text would stay stale after an add or level-up. A test should pin down the following. The talent toggle is not interactable before the hero qualifies. The row first reads "A talent can be added". Adding takes 1000 rune stones to 900 and gives the instance one talent with one hit-resistance modifier. Levelling to 2 leaves 877. Opening a second talent switches the selection, and choosing the first again costs gems (1000 to 900). The instance holds exactly one talent throughout.